Canvases exported to DOCX come out wrong. A canvas anchored relative to a column is written as if it were relative to a character, so it is placed in the wrong spot. The canvas's graphic-frame locks sit in the wrong XML namespace, so Word probably ignores them or reports the file as invalid. The output should match the DrawingML schema so canvases are positioned and locked as intended.

In DocxBodyWriter, the code that maps RtfCanvasRelationEnum to the anchor's relativeFrom attribute sends the Column case to "character". That value means something else in Word, so a column-anchored canvas gets the wrong horizontal reference. The fix is to write "column", which maps straight across from the enum. I want to check whether this switch also handles vertical positioning. If it does, "column" is only valid horizontally, and the vertical path should probably not get this value. That needs a look.

The second problem is graphicFrameLocks. It is written in WordDrawingNamespace, but the schema puts it in the main drawing namespace. The code already declares xmlns:a as DrawingMainNamespace on that element, and the element should use that namespace too, so I will switch it to DrawingMainNamespace. Its parent, cNvGraphicFramePr, stays in WordDrawingNamespace. A test should export a column-anchored canvas and assert two things: relativeFrom is "column", and graphicFrameLocks resolves to the a: namespace.